The inspector-button condition enum has two names for the same values: old aliases like EDITOR_ONLY, PLAY_ONLY, ONLY_ON_PLAY_MODE and METHOD_RETURNS_TRUE sit beside EDIT_MODE, PLAY_MODE and CUSTOM. Keep one canonical name per condition so code is consistent and the enum stops carrying legacy aliases.

The switch that decides whether an inspector button is visible matches on EDITOR_ONLY, PLAY_ONLY and METHOD_RETURNS_TRUE. These are aliases in the BUTTON_CONDITION enum that equal EDIT_MODE, PLAY_MODE and CUSTOM. Because the aliases share numeric values, the switch behaves correctly today. But once the aliases leave the enum, this switch no longer compiles.

I rewrite the cases against the canonical names and keep each return expression the same. EDIT_MODE returns !Application.isPlaying, PLAY_MODE returns Application.isPlaying, and CUSTOM calls InvokeTest. Any value not listed still hides the button. Serialized data is probably unaffected, since the aliases share their targets' values. Every other use of an alias also has to move, such as the haptic component's ONLY_ON_PLAY_MODE attribute. I still need to search the project for remaining alias uses. A test should check that each canonical condition still gives the same visibility in edit and play mode, and that CUSTOM still calls the condition method.